On the avatar screen, the "selected" highlight goes wrong when a player picks more than one avatar before saving. Take a player wearing avatar 3 who picks 8, then 9, then decides. Avatar 9 is saved, but the list can still show the mark on avatar 3. Cancelling in the same situation goes back to the earlier pick instead of the avatar actually saved. The highlight and the undo should always follow the avatar that is really saved.

Today `OnAvatarSelect` copies `m_SelectAvatar` into `m_PrevSelectAvatar` on every pick. After picking 8 and then 9, `m_PrevSelectAvatar` is 8, not the saved 3. On the save path, `EnableSelectDisp(m_PrevSelectAvatar, false)` therefore clears the mark on 8, which never had it, and leaves the real old highlight on 3. The "now" preview, `m_NowAvatar`, also shows the previous pick instead of the worn avatar, and cancel undoes only one step.

I want `m_PrevSelectAvatar` to always mean the currently saved avatar. In `OnAvatarSelect` I'll read it from `cSystem.PrefMgr.UserData.Basic.AvatarFace` rather than shifting the last pick into it. I could instead keep a separate list of picks, but the saved value already lives in the user data, so reading it there is simpler and can't drift. The save path writes `AvatarFace` before the highlight calls, so after it moves the mark I also set `m_PrevSelectAvatar = m_SelectAvatar`. That keeps the field right without waiting for the next pick. I'll reword the field comment and the save comment to match this meaning. The cancel path probably reads `m_PrevSelectAvatar` too; I still need to check that it restores cleanly now that the field holds the saved face.

A test should set up a player wearing 3 and owning 3, 8 and 9. She picks 8, then 9, then decides. The test checks that `AvatarFace` becomes 9 and that only 9's `m_Select` mark is active in the list.